In trading mode, a bet placed on a runner never turns into a trade that the app tracks. Its row never learns that the bet has fully matched or at what odds, so no level-profit stake exists to close it. Auto cash-out also has no figure for the best profit currently available across runners. Trades should be followed to completion so they can be closed at level profit.

Today the bets refresh in RefreshBets walks the runners and writes each one's profit-if-it-wins to the Liability column. It fills gridUnmatched, gridProfit and gridLiability, rebuilds BetsManData, calls calcGreenUp, and then raises betsUpdated. Nothing in that path ties a placed bet back to its BetsData row. So a trade's row never moves from open to matched, and TradingModeLevelProfitStake is never worked out for it. The loop also throws away the maximum runner profit, which an auto cash-out level has to stay under.

I will keep the largest profit in tb.highestProfit during the existing loop. On the first runner (r = 0) it is assigned outright, so a value from an earlier refresh or market cannot carry over. After calcGreenUp I will call followTrades with the same bets list, because it runs on the tab's thread and sees a fresh snapshot. PlaceBets also has to stamp the row with BetRef, RequestedStake and a back or lay status when it opens a trade. A test should check that highestProfit comes out right when every runner's profit is negative. It should also check that a row with an unmatched bet stays at status 1 or 2, and that a fully matched row turns 3 or 4 with its matched odds.